Replacing a user's card in the Users form should require the operator permission that matches that card's access type: "usercard", "floorcard", "buildingcard" or "sitecard". An operator who lacks that right must get the no-card-permission message, and the card must not be replaced. Without this check, operators can swap cards they are not entitled to manage.

The card replace action in the Users form probably does not yet check the card's access type against the operator's permissions in LoggedSite.OperatorPermissions, or it does not check it at all. The right to check against is the one tied to the selected card's access type in dgvCards. The four access types, shown through the AccessType0 to AccessType3 resources, map in order to "usercard", "floorcard", "buildingcard" and "sitecard". I want btnReplaceCard's handler to look up the current row's access type and require the matching right. It should not accept any card right, because an operator allowed only user cards should not replace a site card.

When the check fails, the handler should show a message starting with the NoCardPermission resource and stop before reading a new card or writing to Cards. The test needs to pin down both sides for the same row. It fakes the reader with DESKTOPREADER_CARD, reads the displayed type, and picks the right for it. With only "reports" granted, the message appears and no 04AABBCCDDEEFF row exists. With just the matching right granted, the replacement lands. The handler code for other card buttons probably needs the same look at its checks.